When the parking movements query fails to load, the grid stays empty or stale and nothing tells the user why. This happens, for example, when the filter values have an unexpected type or the database call errors. Failures should be surfaced to the user with the error text instead of silently ignored, so problems can be noticed and diagnosed.

Right now the fill of dsParkingLek1.P_ParkoloMozgasokLek through p_ParkoloMozgasokLekTableAdapter1 sits in a try with an empty catch (Exception). The code casts beiMozgaskod.EditValue to int? and beiJarmu.EditValue to long?, and the comment already admits that any other editor value type throws there and is swallowed. Database or connection errors during Fill disappear the same way. The user just sees no rows and can't tell an empty result from a failure. The simplest fix that keeps the current flow is to name the exception and show its message with MessageBox.Show.

I'm not adding per-type guards or conversions here. The cast behaviour and null-as-no-filter semantics stay as they are, and only the silent swallow goes. I also update the comment to say the error is reported. A check should confirm that a cleared lookup (null) still loads without a dialog, and that a bad editor value or a failing query now produces a message box instead of nothing.